In the energy panel's update code, the local that holds the value fed to the on-screen counter is called `num`. That name hides the fact that in blood magic mode it holds the hero's HP, not energy. Give it a descriptive name so readers don't misread it. Behaviour should not change.

Right now the method seeds `num` with `player.CurrentEnergy`. Inside the try block, in blood magic mode, it overwrites `num` with `player.CurrentHero.MyHealth.CurrentHP` and sets the counter's speed settings. Then it assigns `num` to `dynamicNumber.TargetValue`. The max-energy check right after that deliberately reads `player.CurrentEnergy` directly, as its comment says. A reader seeing `num` next to that check could easily think the two hold the same quantity. Something like `shownValue` makes it clear this is whatever the counter displays, which is energy or HP.

I considered splitting it into separate energy and HP variables. I rejected that because it would touch the try/catch fallback, where a failed HP read keeps the energy value. A plain rename keeps that fallback exactly as it is. Nothing outside this local changes. A test only needs to confirm that `TargetValue` still shows energy normally, HP in blood magic mode, and energy when the HP lookup throws.